The game crashes with a null reference in two places. One is when a table is upgraded and a seated customer is re-created but no chair comes back for them. The other is when an object's build animation starts and the object has no item render element to hide. Both cases should carry on gracefully instead of throwing.

In the table-upgrade path, a new character object is built for each customer, and then `newChair.GetObjectID()` is called without checking the chair. If no chair comes back, probably because the upgraded table has fewer seats or no matching seat, that call throws. The upgrade stops partway, after the customer has been recreated. In the build-element path, when no child tagged `SC_OBJECT_BUILD_ELE_TAG` exists yet, the code calls `ChildWithTag(SC_OBJECT_ITEM_ELE_TAG).SetIsVisible(false)` directly. An object with no item child throws there.

I'll guard each call with a null check and skip only that one step. Without a chair the customer still gets its table ID and state-machine handling, just no chair ID. With no item element there is simply nothing to hide, and the cloned build element is still created. I'm choosing this over an early return because the code after each spot still applies. Whether a chairless customer behaves sensibly later still needs a look. Tests should cover upgrading a table when no chair is available and building an object that has no item child, and both should finish without an exception.